The private COM interop interface for the shell link object in the installation-links helper is named `Link`. That name does not say which COM interface it mirrors, so anyone checking its vtable order against the Windows headers has to go by the GUID alone. Rename it to match the native interface name. Behaviour must not change.

Right now the nested private interface with GUID 000214F9-0000-0000-C000-000000000046 is called `Link`. It is declared InterfaceIsIUnknown, and its methods start with GetPath and GetIDList, which matches the wide-character shell link interface. The code that creates the shortcut casts the `ShellLink` object to `Link` and then calls SetPath, SetWorkingDirectory and SetArguments. The code that reads a shortcut back casts to `Link` to call GetPath with a 32768-capacity buffer and flag 0x4. The doc comment warns that the members must not be reordered or removed, so the declaration really has to mirror the native header. Giving it the native name, IShellLinkW, makes that comparison direct.

This is a rename only. The GUID, the attributes and the method order stay the same, so the COM behaviour does not change. Both cast sites have to follow the new name. Since the interface is private to this partial class, other parts of the partial class in other files probably need a look for any use of `Link`. The existing tests that create a shortcut and read its path back should keep passing without changes.